Several Digital Assistant view-model callbacks crash when a hi command finishes with a null CommandResultValue. This happens because they call ToString on the result directly. A null result should leave the displayed value cleared instead of throwing from the queue's processed callback.

In this file, OperationTimeReceived and BrandIdentifierReceived assign obj.CommandResultValue.ToString() to OperationTime and BrandIdentifier. The comment says outright that a null result throws here. That exception happens inside the queue's processed callback, so the property never changes. The same pattern sits in the other Digital Assistant view models: ExperienceLevel, MicMode, SuperPowerHi, HiShellType, OvdStrength and more. I want the behaviour to be the same everywhere. I'll use the null-conditional ToString so a null result assigns null. The setter probably raises change notification through SetValue, so the view shows an empty value.

I prefer this to wrapping each callback in a try/catch or adding a type check. A null-conditional stays a one-token change and keeps the text display. It also makes "no value" visible instead of showing stale text. The comments claiming a throw must be updated to say the value clears. A test should deliver a processed callback with a null result and assert no exception and a null property. A second check with a non-null object should confirm the text still matches its ToString.